The protocol classes still live under the Galtedex namespace. They derive from the Galtedex container base and read and write XML elements with the "galtedex:" prefix. The terminal protocol we speak is SIXml, so PrintData and its sibling containers have to use that naming and that element prefix. Otherwise the messages we produce and parse will not line up with what the terminal sends and expects. After the rename, callers should reference the Sixml namespace.

PrintData sits in SOLVEFEN.TimApi.Protocol.Galtedex and extends GaltedexContainer. Its XmlNode constructor collects children tagged "galtedex:Receipt" and "galtedex:ReceiptItems". toXmlNode builds a "galtedex:PrintData" node and adds each Receipt and ReceiptItems under the same prefixed names. The class logic is fine; only the protocol identity is wrong. I want this to be a pure rename. I'll switch the namespace to SOLVEFEN.TimApi.Protocol.Sixml, the base class to SixmlContainer, and every literal prefix to "sixml:". I won't change how the lists are filled or serialized.

I could make the prefix configurable in the base class, but the prefixes are hardcoded as string literals throughout these classes. A consistent rename is simpler and matches how MerchantOptionList, LoyaltyInformationList, PrintOptionList, Hardware and the rest are being handled. The risk is a partial rename. If any class, such as Receipt or ReceiptItems, still uses "galtedex:" on one side, parsing will silently yield empty lists, because xmlGetChildren just finds no matches. I also need to confirm that SixmlContainer exists with the same helper methods, and still need to check any using directives elsewhere. A test should build a PrintData with a few Receipt and ReceiptItems entries, serialize it, and check the "sixml:" element names. It should then parse the result back and confirm the list counts survive the round trip.